Replies with command 0xD1 and sub-command 0x21 answer either a read or a write of the area coding. Telling them apart is done in the frame dispatcher, away from the rest of the extended sub-command handling. That check should live with the other sub-commands, without changing which handler answers.

Today the dispatcher's 0xD1 case checks two things: that frame[3] is 0x21, and that the newest 0x51 frame sent on the connection had 0x20 at index 3. If both hold, it calls Set_AreaCoding_Respond; otherwise it falls through to ExtendCmdHandle. Inside ExtendCmdHandle, case 0x21 always goes to Get_AreaCoding_Respond. So sub-command 21 is decided in two places.

I'll make the dispatcher pass every 0xD1 frame to ExtendCmdHandle, and put the request check in its 0x21 branch. That means LastRequest has to become internal so this class can call it through cmd. It is probably worth confirming that cmd refers to the dispatcher that actually records sent frames. When no 0x51 request was sent, or the last one was a read, the reply still goes to the get handler. A test should confirm that a 0x21 reply after a 0x20 write reaches Set_AreaCoding_Respond, and that it reaches Get_AreaCoding_Respond after a read or when there is no earlier request.